The Huxley report test leaves debugging residue behind. Its cleanup copies the generated report into a fixed temporary folder before deleting it, so it fails on any machine without that folder. It also switches the thread culture to invariant and never restores it, which can leak into later tests on the same thread. The test should clean up only what it created, restore the caller's culture, and check the seven page images in a way that does not depend on how each image's data is encoded.

Today the test sets `Thread.CurrentThread.CurrentCulture` to `CultureInfo.InvariantCulture`, as the report's callers do, and leaves it that way. In its `finally` it runs `File.Copy(file, "/tmp/h3/report.html", true)` before `File.Delete(file)`. If that directory does not exist, the copy throws inside `finally`. That masks any assertion failure and skips the delete, so the report file stays behind. The copy is plainly a leftover from inspecting the output by hand, so it goes. I keep the delete. I also save the current culture at the top and restore it in the same `finally`, so the override stays local to this test however it ends.

The image check currently counts `src="data:image/png;base64,"`. That ties the test to one way of embedding each page's picture, which is probably not what it means to guard. What matters is that each of the seven pages carries its image. So I count seven `<img` elements with `height="792"`, allowing whitespace after `img`, matching the seven `container` divs. The other assertions on plotly, `.plotTitle` and the date stay unchanged.